The per-skill and per-boost caps of 10 are hard-coded in several UI scripts: the counters, the click handlers and the highlight check. Changing the cap means hunting down each literal, and any one that is missed lets display and logic disagree. There should be a single source of truth per cap.

Right now SkillPointCounter writes the label as the skill value followed by "/" and a literal 10. It resets to _baseColor when the value equals 10, and otherwise turns green when spm.CanPayCost() allows. The comment says this 10 matches SkillPointManager, which blocks increments at 10. SkillPointsHighlight also compares each skill against 10. The same pattern exists for boosts in BoostManager and BoostCounter. Nothing ties these literals together, so they can drift apart quietly.

I'll add named caps on GlobalLevelList, MAX_SKILL_POINTS and MAX_BOOST_POINTS. I'm keeping them separate because skills and boosts only share the value 10 by coincidence. Every site will reference its own cap, and this counter switches both the label and the equality check to MAX_SKILL_POINTS. The behaviour stays identical at 10, and the existing comment that mentions 10 is still accurate. A test should pin the label text and the base colour at the cap, and the green colour just below it when points are affordable.